The script loop in this form picks its action by comparing each queued command's id against bare integers such as 0, 2, 4 and 32. Reading the loop means keeping a private map of what each number stands for. The Japanese comments beside several branches no longer describe what the branch does, so they cannot serve as that map. I want each branch to name the command it handles, using the same names the rest of the code uses for these script commands. Behaviour must not change: every command id must still reach the branch it reaches today.

The per-frame script loop takes the head of `script_` and reads `info[0]` into `cmdId`. It then runs a long if/else chain against literal ids: 0 for movement, 1 for the map-chip event start, 2 for wait, 3 for the result screen, 4 to 7 for the message commands, 8 to 11 for fighter, effect and SE handling, and others up to 32 for fuel consumption. Each branch either removes the element and continues, or breaks out of the loop. The numbers only mean something when paired with whatever code builds the script entries. If one side is renumbered and the other is not, nothing breaks loudly. The wrong branch just runs.

The comments make this worse in places. The branch for 8 says 出撃直前イベント, 9 says ダメージ, 10 says 情報入手, 12 says コマンドの強制進行, 16 says アイテム入手間隔, and 20 says グループを消去. Their bodies do not clearly match those labels. The 9 branch casts `para[0]` to a Fighter and does nothing else, and the 10 branch pushes an int array into `apdat_.objects_`. So neither the numbers nor the comments reliably tell a reader which command is being handled.

I will replace each literal with a named SCR_ constant, using the names the command ids carry where scripts are built: SCR_MOVE, SCR_EVENT, SCR_WAIT, SCR_GOAL, SCR_MESSAGE, SCR_CLRMSG, SCR_MSGWAIT, SCR_MSGPUSH, SCR_DAMAGE, SCR_REPAIR, SCR_EFFECT, SCR_SE, SCR_LANDING, SCR_EVENTSURPRISE, SCR_ERASE_EVENT and SCR_CONSUME_FUEL_MOVE. Going by those names, 8 is damage, 9 is repair, 10 is an effect, 12 is landing, 16 is a surprise event and 20 is erasing an event. That is a more trustworthy label than the stale comments. I could instead only fix the comments, but comments drift again and the compiler does nothing to keep them honest. A constant shared with the producer side ties both ends to one definition. A switch statement would read better still, but it would change the chain's structure, and several branches rely on `continue` and `break` in ways a switch would alter. I am keeping the chain and only renaming the comparands. I am leaving the comments alone for now so this stays a pure naming change.

The main risk is a constant whose value differs from the literal it replaces. Before relying on the names, I need to confirm each one is defined and visible here with exactly the old value: SCR_MOVE as 0, SCR_EVENT as 1, SCR_WAIT as 2, SCR_GOAL as 3, and so on through SCR_CONSUME_FUEL_MOVE as 32. Order matters only if two constants share a value. Since every branch tests equality and the literals were distinct, distinct constants keep the dispatch identical.

The branches between the ones I touch, roughly ids 13 to 15, 17 to 19 and 21 to 31, probably compare against literals too. They deserve the same treatment if they sit in this chain, and I should check them rather than assume. The code that enqueues script entries probably already uses these names. If any producer still pushes raw numbers, it is worth aligning as well, but that is outside this loop.

A test should show that the same script produces the same sequence of effects before and after the rename. Feeding a move, wait, message, message-push, SE and goal sequence should drive `ChangeResult(0)`, `PlaySe` and the `cmdBox_` calls in the same order. A simple compile-time check or assertion that each constant equals its old numeric value also pins down the one way this could go wrong.